The view code no longer compiles against the current library APIs. Inserting an image into a table cell and creating a ReportDataManager for horizontal borders both use call shapes that the updated signatures do not accept. The build needs to work again, and these features need to behave as before.

In this view, a picture is placed inline at the current input position with txt.Images.Add. The mode arguments go in as two trailing values, AtCurrentPositionInline and BehindText. When hasBordersHorizontal holds, a ReportDataManager is built with the named arguments ratio and vallaliaConnectionPool. Other files in the same change rename enum members and types, such as ReportTypes.AfA and Gliederungstyp.BWA. That suggests the referenced assemblies' API shifted. Probably Images.Add now takes the insertion modes as an array rather than loose values, and the ReportDataManager constructor names its parameters dpi and connectionPool.

I'll keep the calls the same and only adapt their shape. The same two modes go into one array in the same order, and 96 and null go to the renamed parameters. I am not adding an overload or a wrapper, because that would hide the drift. I still need to check whether the array order matters to Images.Add and whether other call sites use the old names. A test should insert an image into a cell, both with and without a character present, and build a report with horizontal borders.